Avatar position sync sends far more often than intended. Whenever the avatar drifts more than about 0.1 units from its last synchronized position, a basic physics sync event goes out almost every frame instead of after the intended waiting period. Drift-only updates should respect that delay so network traffic is throttled and the documented timing holds.

In AvatarSyncEventGenerator, _positionUpdateDelay is decremented by Time.deltaTime every frame, and the drift clause of the send condition fires when it is below 0.5 and positionDiffFromSynchronized.sqrMagnitude exceeds 0.01. Per the existing comment, the delay is reset to 0.5 or 0.25. After a 0.5 reset, a single frame's subtraction already puts it under 0.5. After a 0.25 reset it is under 0.5 from the start. So drift alone is effectively throttled only by frame rate, not by the delay. The comment's claim of a 0.25 s wait after a 0.25 reset does not hold with this threshold.

I'll compare against zero instead, so the delay acts as a countdown to expiry: drift-triggered sends come 0.5 s after a 0.5 reset and 0.25 s after a 0.25 reset. I'll also fix the comment to match. Raising the reset values would be the other option, but that changes more than needed. The other triggers stay as they are: a null last event, a jump start, velocity jumps, and the rest. Those still send immediately. A test should advance time with a steady drift above the threshold and check that no send happens before the delay goes negative and that one does right after.